The medications user control in My Details, and several other web pages, are full of casts that do nothing: values get cast to the type they already have, or are cast and then also converted with `as`. These casts add noise, hide the real types, and set off the compiler's and analyzers' redundant-cast warnings. Please clean them up without changing any behaviour.

In the medications control, `GridMedications` is cast to `QUATAVIOGridView` before `DataBind()` and to `ASPxGridView` before `GetRowValuesByKeyValue`. Both methods are probably available through the field's declared type, so neither cast changes which call is made. The detail-grid loop is worse: it casts the result of `FindDetailRowTemplateControl` to `ASPxGridView` and then applies `as ASPxGridView` to the same value. I'll keep the single hard cast. With it, a missing detail grid fails with a null reference, as it does today, and a control of the wrong type throws at the cast.

I'm not adding `as` with null checks or any new handling, because the task is to remove redundancy without changing behaviour. The other pages follow the same pattern. A `DataTable` is cast to `DataTable`, `Tables[0]` and `Rows[0]` are cast to types they already have, `IToString()` results are cast to string, `PlanTotalOwing` is cast to `decimal`, and one `as` result is cast again to its own type. I still need to confirm that `PlanTotalOwing` is already a `decimal` and that `dtBalanceSummary` is a `DataTable`, so that dropping those casts doesn't quietly change overloads or turn an explicit conversion into a compile error. There is no new behaviour to pin down with tests. A clean build with the redundant-cast warnings gone, plus the existing grid binding and balance-page behaviour unchanged, is the check.